The DalviDor.Standalone namespace lacks several data types that the component interface refers to. These include the answer to ::GetSpecificData, flexible display elements, EMV receipt data, merchant receipt details, DCC details, the log upload destination and debit/credit transaction descriptors. Without them, code that uses those signatures cannot compile.

At present this file holds the settings-style classes of DalviDor.Standalone, ending with one that has a TipSmallestUnit flag. Other parts of the interface talk about things the namespace has no type for: the reply to ::GetSpecificData, the EMV and merchant blocks on the payment system receipt, DCC details, where log files are uploaded, and the transaction types in the debit/credit parameters. The same gap shows up elsewhere. There are no IPaymentApp or UserInputs types, and TransactionAmounts is missing too. I am filling those alongside this work.

I am adding these as empty public classes with a doc comment saying what each is for. That way everything that names them resolves, and I am not guessing at fields I cannot yet pin down. Real members, like the ones TransactionAmounts gets, can be added later without breaking callers.

I choose classes rather than structs so they stay reference types that can be passed as null and extended later. They also match the existing types in this file. A compile-level test is enough here: each type exists in DalviDor.Standalone and can be instantiated.